The text-to-PDF conversion has block-handling bugs that the tests do not catch. The line after a table goes missing. "1) paren item" is taken as a numbered item. Page 1 has no page number in the footer. The test helpers are too weak to pin these down. There is no clean way to switch on a setting such as UsePageNumber for one test. Page text also comes out in content order rather than reading order, so line-order checks on lists and tables are unreliable. I want helpers that let a test set a few settings and read a page top to bottom, so these regressions stay caught.

Today the Ini helper reads the bundled DocPdf3.ini and appends an extra string to the end. A key that already exists in an earlier section, like UsePageNumber, ends up duplicated at the bottom, under whatever section comes last. Probably that is [Keyword], where the reader would not treat it as that setting. I will read the file as lines and replace the first line that starts with "Key=" for each given override. Only keys not found get appended, which puts them in the last section, and the doc comment will say so. Taking the overrides as params string[] lets a test pass "UsePageNumber=True" directly. Convert then takes css before a params ini array, so callers that passed ini positionally need a look. The new test calls Convert(text, "", "UsePageNumber=True").

The AllText helper joins page.Text, which follows content-stream order. For bullets, numbered lists and table cells, that order need not match what a reader sees. I am replacing it with a per-page function that groups Letters by the rounded baseline Y, orders groups from top down, and orders letters within a line by X. Rounding is the edge case: glyphs on one visual line with slightly different baselines could split into two lines. That is acceptable for plain body text. Whether spaces survive depends on PdfPig emitting space letters, which the "12 apples here" check will reveal. Any remaining AllText callers need a look.

With these helpers, the tests should pin several things. Every line after a bullet list, numbered list and table appears, in order. "1) paren item" appears only as plain text. "12 apples" is not turned into a list. An indented bullet lines up with other bullet items. "- 1 -" is on page 1. This goes with fixing the i += return counts and escaping the dot in the ordered-list regex.